The private static timestamp field `LADT` in the NFSSABooster activity-watching code has a name that is unclear. It records when the script activity value last changed while the booster is not active. Give it a descriptive name so the connecting-timeout logic can be followed without having to decode it. Behaviour should stay exactly the same.

The code keeps `LastActivity` and a DateTime `LADT`. When a new activity value differs from the last one, it stores the value and sets `LADT` to `DateTime.Now`. In the other branch, `Connecting` is cleared once more than 6000 ms have passed since `LADT`. Its doc comment calls it the time of the last seen change of scriptactivity while not active, but that meaning only comes from the comment, not the name. I'll rename it to `LastActivityChange`, which pairs naturally with `LastActivity` and states what it records.

This is a pure rename. The 6000 ms comparison, the `Connecting` handling and the assignment point all stay as they are. The field is private static, so only uses inside this class need updating: the assignment, the timeout check and the declaration. I'll keep the doc comment unchanged since it is still accurate. No new test is needed beyond confirming the build compiles and the connecting timeout behaves as before.